The checks that decide whether the user's own player is placed in the eleven, and whether the user's batting style is applied, read the drop count inconsistently. One reads a profile-prefixed key without the match, and the other reads a bare global "dropcount" key. The drop state should be read per profile and per match. Otherwise a drop in one match or profile wrongly affects another.

Right now the first branch substitutes the user's name when PlayerPrefs.GetInt(profile_id_allPlayer+"dropcount") is at most zero and user_bat_id is below 8. The later branch, which writes the user's player_batting_style into batsmanHand for slots below 5, checks a completely unprefixed "dropcount". So the two checks can disagree. If the user is dropped under one profile, the global key might say otherwise, and the user ends up with a name swapped in but the wrong handedness, or the reverse. Neither key carries the match id, so a drop also persists across matches. I'll make both conditions read profile_id_allPlayer + "dropcount" + the "mid" int, so they share a single per-profile, per-match key. The other bounds and the myplayingplace check stay as they are.

This only helps if whatever writes the drop count uses that same composed key. I still need to look at the writer. If it writes the old key, the read will always see 0 and treat the user as not dropped. profile_id_allPlayer also has to be set before these checks run. It is now assigned from "Profile_id" when the team name is set, which should cover it. A test should set a drop for one match id and confirm that both the name substitution and the batting-hand assignment are skipped for that match but still apply for a different mid or profile.